Each time a lock reply is queued, the 50 ms lock timer is started again, and another Lock_Tick handler is attached to it. After several lock replies, one tick runs the handler many times, so queued replies are handed on repeatedly and the work grows. Every tick should run Lock_Tick exactly once, in this file and in the similar files that share the pattern.

Right now, every path that queues a lock reply does the same steps: it calls _lockTimer.Stop(), sets the Interval to 50 ms, adds Lock_Tick to Tick with +=, and calls Start(). Stop() does not remove subscribers. So each pass through these blocks adds one more copy of the same delegate, and later ticks call Lock_Tick once per earlier subscription. The fix I want is to put a -= of the same handler right before each +=. Removing a delegate that is not attached does nothing, and -= takes off only one copy. So when the pattern is applied everywhere, the handler count stays at one. This is a small, local edit. The other option is to subscribe once when the timer is created. That is cleaner, but the creation code for the timer needs a look first, and I'd rather not change the tick semantics here.

Each file has the same pattern in several branches, so every copy has to change, including the ones that use the method-group form. If one site is missed, duplicates can come back. A test should fire several lock replies in a row, let one tick pass, and check that Lock_Tick runs once.